In the portfolio window, the scan's Intraday/Daily switch should appear on the ribbon, and clicking Daily should turn the scan over to daily (historical) data. There is no test today that the switch actually shows on the ribbon and that a real click on it sets the scan to daily data. A regression could hide the option or break the click without anyone noticing, so this needs to be pinned down.

The portfolio window keeps its scan mode in a private field, ScanHistorical. The Daily choice is a ribbon item held in the private field ribScanDataHist. The existing window tests already read private fields through the Field helper. What they lack is a way to drive the ribbon as a user would. The ribbon tests have that: Paint renders the ribbon and returns the items it shows along with their rectangles, and Click sends a left mouse click into a rectangle. Both are private to those tests, so I am making them internal and reusing them instead of setting the field or calling the handler directly. A direct call would not prove that the item is visible and clickable.

In the new test I open a simple portfolio with the YAHOO streamer. On the UI thread I widen the window to 3000 so no group folds the item away, un-minimize the ribbon, and select the tab that owns the Daily item. Then I click the one painted entry for that item. Using Single also makes the test fail if the item is not shown. Finally the test asserts that ScanHistorical is true.